Dragging currently picks a plane by checking which of several drag areas lies under the finger, so an object can switch planes mid-drag. Each controller should hold just one plane that the object always moves on, with free dragging when none is set.

Right now the dragger turns the ray into a point and passes it to DragAreaController.GetPlane. That method walks dragAreas and returns the first area that is non-null, isActiveAndEnabled and Contains the point. If none matches, it returns fallbackPlane. So the plane depends on where the finger is at each moment. As the finger crosses area borders, the object probably jumps from one plane's clamp to another's. The area list is also more setup than we need. I am dropping dragAreas and GetPlane and keeping fallbackPlane as the only plane. The class no longer needs UnityEngine. I am keeping the field's name so that values already serialized in scenes still load. Any dragAreas data saved in scenes will simply be dropped.

In the dragger I read fallbackPlane directly. The existing null branch still applies: with no plane, the object drags at its own depth. I also need to fix the doc comment so it no longer says the plane is "chosen". Other callers of GetPlane or dragAreas still need a look. A test should check two things. First, with a plane set, the object stays inside that DPPlane wherever the finger goes. Second, with a null plane, the object keeps its depth and moves freely.